The compatibility check for general outputs passes as soon as any one general output of the virtual object has a matching item in the owner's OutputGeneral. Channels that are unsupported still get accepted. Every general output should have to be supported. If there are none at all, the check should fail.

The method first rejects the channels if Module.OutputsGeneral.Count is smaller than channels.Count. It then loops over the channels and returns true for the first GeneralOutput whose VariableTypeRef.Code is found by Module.Owner.OutputGeneral.HasItems. The existing comment even says it does not check the rest. So a mix of one supported output and several unsupported ones is accepted. I reverse the test inside the loop: any GeneralOutput that is not supported fails the whole check right away. A flag records that at least one GeneralOutput was seen, and that flag is the final result. A list with no general outputs therefore still returns false, as it did before. Non-GeneralOutput items keep being skipped.

The same early-return pattern exists in the physical input check (Owner.Input) and the physical output check (Owner.Output), so those get the same fix. Tests should pin down these cases: all outputs supported gives true; one unsupported among supported ones gives false; a list with no general outputs gives false; and the count guard still rejects too many channels.